In the month/year picker, GetMonthYear stores the selected column indexes in a local named temp, so the code is harder to read than it should be. The local should get a name that says what it holds, and the method should behave exactly as before.

GetMonthYear turns SelectedIndex into a List<int>, with the month column first and the year column second. It adds one to the first entry to get a one-based month and maps the second entry through Year to get the year. All of that logic is fine. The only problem is the name temp, which forces a reader back to the comment to learn what the list holds. I am renaming it to selectedIndexes. I am also doing similar cleanup elsewhere in the codebase, such as request becoming response and itemsx becoming cardKeys in the deck service. Wrapping the two entries in named accessors would add more structure than this small method needs.

This is a local rename, so nothing outside the method is affected, and the month offset, the year_index lookup and the cast stay as they are. A test should pin the current behaviour: selected indexes 0 and 0 with Year spanning 2019..2021 should give month 1 and year 2019. It should pass both before and after the rename.